This code still calls the audit logger as `At.Me` and refreshes filters through `HelpdeskActions2.getCustomTicketFilters`. The rest of the project now uses `at.me` and a renamed filter-tab loader. These calls need to follow so the project builds. Adding AD or local users must still be logged, and a user's own filter tabs must still refresh.

Today, when the action is "addadclients" or "addlocalclients", the code writes an audit entry through `At.Me`. The entry has level 2, a message naming the user, the user name and `User.Current()`. Elsewhere in the project the same logger is called as `at.me` with a level, a message and `User.Current()` but no user name, for example in the license key save. So the capitalised form is probably stale. Further down, when the user whose standard filters are being added is the one making the request, the code calls `WS.HelpdeskActions2.getCustomTicketFilters(true)` to rebuild that user's filter tabs. That method has been renamed to `LoadFilterTabs`.

I'm only renaming the call sites and not adding shims that keep the old names alive, because the rest of the codebase is moving to the new names anyway. The messages, the level and the `userid` comparison stay exactly as they are. I still need to check two things. First, that `LoadFilterTabs(true)` reads its boolean the way `getCustomTicketFilters` did. Second, that nothing else in this file references `At` or the old method. A test should confirm that both user-adding actions still log their text, and that the current user's tabs reload only when `userid` matches.